In the PlayerController methods that disable and later restore the HurricaneVR HMD input action map, the local holding HVRInputSystemController.InputActions is named `hand`. That name is misleading, since it holds the whole input actions object, not a hand. Rename it so readers aren't confused. Behaviour must stay the same.

Both the lock path and the restore path fetch HVRInputSystemController.InputActions into a local called `hand`, null-check it, and call `hand.HMD.Get()` to reach the HMD InputActionMap. The lock path stores `hmdMap.enabled` in wasHvrHmdActionMapEnabledBeforeLock. The restore path calls `hmdMap.Enable()` when that flag is set. The value is the full generated actions asset, and the code only uses its HMD map, so `hand` suggests a per-hand controller object that isn't there. That could mislead someone editing this lock logic later.

I'll rename the local to `inputActions` in both methods and leave the early return, the null check and the map handling as they are. Pulling the lookup into a shared helper would be a bigger change than a naming fix needs. Only these two locals are affected and nothing outside the methods refers to them. No behaviour changes, so the existing lock and restore checks are enough.